The player controller and the map-building code compare map cells against raw integers: 5000 for empty, 5001 for wall, 1000 for the player, 99999 for the exit, twenty portal codes from 53010101 through 53010120, and so on. The shield item is looked up by the bare ID 2002. Nobody can read these switches without a lookup table, and a mistyped number compiles without complaint. We want every map-type and prop check in the player controller, and in the map scripts that share these codes, to use names that say what each cell is. Behaviour must not change.

PlayerCtrl decides almost everything by switching on Singleton<BaseConfigs>.GetInstance().mapArray[...]. The next-step switch treats 5000 as open floor and keeps moving. It stops on 5001. For 5003 through 5007 it stops and triggers Obs_JianCiQiang. For the monster, follower, flame-bullet and electric-net codes it calls DetectionDie. It handles 5012 as speed-up, 5015 through 5018 as bouncers, 5019 as the whip and 5023 and 5024 as moving walls. It teleports on the twenty 5301xxxx portal codes and ends the level on 99999. The same numbers come back in DetectionCanChangeMapArray, in the bounce-direction switch, in FuHuoChange and the revive search, and in the writes that mark a cell 5000 or 1000.

The problem is not a wrong branch. Nothing about these magic numbers tells a reader that 5017 is the upper-left-facing bouncer or that 500203 is an upward net. One slip, say 5016 where 5017 was meant, still compiles and only shows up as odd gameplay. MapCtrl, LoadMapCtrl and Obs_yiDongWall repeat the same literals, so the meaning of each code is spread across files and has to stay in sync by hand.

I will give each code a named constant on BaseConfigs, and the shield prop ID its own constant there too. Then I will replace the literals at every use site. The names follow the Chinese terms the code already uses: JIANCIWALL, TANSHE, CHUANSONGMEN, DIANWANG, YIDONGWALL, GENSUI, BIANDA. An enum looks tidier. But mapArray is an int[][] filled straight from XML via ReadXml. LoadMapCtrl also builds prefab paths by concatenating the raw value onto "SceneObj/", and those paths depend on the numeric value. Casting at every read and write would add noise for no gain. The values have to be compile-time constants, because they appear as case labels.

Some literals stay as they are. `case 0`, the "default to wall" placeholder in MapCtrl and LoadMapCtrl, is a raw XML value that gets rewritten to the wall code, so I leave it. Prefab and sprite names such as "5012_01", "5001_Z_1" and the animator state "5015" happen to share digits with the codes. They are asset names, not map types, so renaming them is out of scope. The grouped case lists must keep exactly the same members. That covers the five spike entries, the eight death entries including GENSUI and PENHUO_BULLET, all twenty portals, and the no-overwrite set in DetectionCanChangeMapArray: the portals plus speed-up, the four bouncers and the wall. A constant with a mistyped value would quietly change gameplay, so I will check each constant's value against the literal it replaces. Duplicate values would at least show up as duplicate-case compile errors.

The three other scripts get the same substitution in the same pass, including the InitState call that passes the player code. Other files that still use these literals probably exist and need a search across the project. The XML level data is untouched, so the constant values must match what is stored there.

Behaviour must stay the same, so what to check is equivalence. Loading a level should produce identical mapArray and mapObjects contents. Moving into each cell type should give the same stop, slide, bounce, death, teleport or finish outcome as before. Reviving should still find a spot next to empty or wall cells. The shield should still draw from prop 2002's count. A quick assertion that each constant equals its old literal would pin this down cheaply.